When the player presses faster than the 0.1 s slide animation, the next step reads bug and cell positions while they are still mid-tween. The hit-band check and the next move target then use stale, partial positions, so rows drift and hits register wrongly. Rapid presses need to behave exactly like slow ones.

Each step loops over maxCount entries. It reads duelList[i]'s localPosition.y against the hit band from -contentY to -contentY + 100 to set idUpperBoxLeft. It then starts DOLocalMoveY tweens that move each bug (and presumably each cell) down by distanceY relative to its current localPosition. If the previous 0.1 s tweens have not finished, both the band test and the new target are based on an in-between position. The offsets build up, and the hit test may read the wrong cell. The comment already admits that fast presses read positions mid-tween.

My fix is to call DOComplete on both bugList[i] and duelList[i] transforms at the top of each iteration, before any position is read. That snaps any running tween to its end value. Killing the tweens instead would leave objects stranded mid-way. Blocking input until the tweens end would drop presses. DOComplete also fires the completion callbacks of the previous step. I need to check that those per-cell callbacks still behave correctly when they fire synchronously here. A test should fire two steps within 0.1 s and assert that positions and idUpperBoxLeft match two slow steps.